The chart control has three faults. First, if the pointer is hovering over a series and that series is removed, the control either ends up disposed or fails on its next paint, and its tooltip stays on screen for a series that no longer exists. Second, hit-testing a sloped segment does not put the nearest point at the foot of the perpendicular. Third, the chart data grid breaks under comma-decimal cultures such as de-DE, and clearing a cell does not turn that value into zero. I want removal, hit-testing and grid editing to behave correctly in each case.

I treat these as three separate faults in the chart code. Each gets a regression test next to the existing FontToolkit test. For hover, the chart probably keeps a reference to the hovered series and a ChartTooltip child control. Removing that series probably leaves the reference dangling. The next paint, or some cleanup path, then either disposes the control or touches data that is gone. The fix belongs in removal: when the removed series is the hovered one, clear the hover state and hide the tooltip. The control itself must not be torn down. The test builds two series, "low" at y=0 and "high" at y=10. It hovers at the screen position of (10, 10) so that "high" is picked and the tooltip is visible. Then it removes "high" and checks three things: the control is not disposed, DrawToBitmap succeeds, and the tooltip is hidden afterwards. That pins down the need to reset hover state on removal. A null check only in paint would not do it.

For hit-testing, ChartData.TriangleHeightLocation should return the foot of the perpendicular from a point to a segment. From the call, it probably takes the two end points plus the probe coordinates. On a slope the present result is probably off, perhaps because the maths only holds for horizontal or vertical segments. It needs a look. A clean check: the segment runs from (0,0) to (2,2) and the probe sits at (0,2). The exact foot is (1,1). Decimals keep that comparison free of rounding noise.

For the grid, parsing probably uses the current culture. Under de-DE a dot is then read as a grouping separator, so "1.5" does not come out as 1.5. I want both the dot and the comma to count as a decimal point whatever the culture. The test switches the thread culture and restores it in a finally block, so it cannot leak into other tests. It checks that both "1.5" and "1,5" give 1.5.

A cleared cell currently probably throws, or it keeps the old value. It should set the point's Y to zero. The test puts the grid on a shown form, sets cell [1, 3] to null, and checks that Points[3].Y is 0. Whether the parse helper has to be reachable from tests, and whether the hover helper exists yet, still needs a look.